The target-application selection control no longer compiles against the current shared definitions. The list types it checks to choose its title and radio-button captions now have new names: the backup-retrieval list and the delete-setting-value list. A bare reference to the application model is also ambiguous inside this namespace. The control should build again and show the backup captions for the backup-retrieval list and the delete captions for the delete-setting-value list.

When the control sets its text, it checks AppListType against InstallBackup and loads the BackupTargetSelect backup strings for the title and both radio buttons. It checks against StandardStorageBackup and loads the delete strings. The shared enums have been renamed across the plugin. Other controls now use TaskType.RetrieveBackup, TaskType.DeleteSetting and AppListType.StartApp, so the old member names here probably no longer resolve. The matching members are RetrieveBackup for the backup captions and DeleteSettingValue for the delete captions. I keep the same resource keys on each branch so the visible text does not change.

The file is in the namespace Control.Application. Inside it, an unqualified Application binds to that namespace rather than the DataAccess.Model.Application class. I add a using alias inside the namespace block, where it takes precedence. I prefer that to fully qualifying every use, and the license selection control handles its Device and Application types the same way.

Other uses of the old enum names in this file, and any other AppListType branches, still need a look. A test should set AppListType to RetrieveBackup and to DeleteSettingValue and check that the title and both radio captions come from the backup and delete resource keys respectively.